The build of the settings forms gives off a run of compiler warnings about exception variables that are declared but never used. There is also needless ceremony around the one-off reads of the USB root settings and similar spots: temporary variables declared, assigned once and read once, redundant casts, and a format call with no placeholders. The maintainer wants this code cleaned up so that it builds without those warnings and reads more directly. The behaviour the user sees must not change: the same dialogs appear, the same controls are locked, and the same values are shown.

In this form there are two places that decide whether CompulsionUSB is set: the initialisation path and the Usb case of the device-type switch. Both do it the same way. They declare a RegistryRootValue and a RegistryRapper, create a USBRegistryRapper for index 0, call GetRootValue and test CompulsionUSB. Those locals are not used afterwards, so each block reduces to a single expression with the same result. The one thing I want to check is that the switch case has no other locals named rrvReal or registryReal in a sibling case. If it does, removing them changes nothing anyway, because the declarations go away entirely.

There are four catch clauses, two on the ExecRequest calls and two around the DeviceDetail construction loops. Each one binds "ex" and never reads it, and that is the source of the unused-variable warnings. I can remove the warning by writing catch (Exception) and keeping the handlers as they are. The request failures still show the GetDeviceListException message and close the form, and the loop failures still skip the entry with continue. I'm deliberately leaving the catch types and the control flow alone. Narrowing them would be a real change in behaviour, and that is not what this task is about.

The same kind of tidying is needed in the sibling forms. The (decimal) casts on the ExValue assignments can go if those register properties are already numeric types that convert implicitly to decimal. That needs a look at the property types: an int or long converts implicitly, but a double would not compile. The USBRegistryRapper temporary can become an inline cast. The Res array alias can be read straight from res.Value. string.Format(@"/C main.cpl") becomes a plain literal. The fileStream variable in the export handler is never assigned, so it and its Close call can go. The string[] messages can be passed directly as arguments, provided GetDialogMessageString takes params string[], which is worth confirming.

Nothing here should change observable behaviour, so a test only has to pin down that it stays the same. With CompulsionUSB set, BtnUSBPort is visible and CmbDeviceID is disabled on load, and LblDeviceID is disabled when the USB type is selected. A failing ExecRequest still shows the dialog and closes the form. A clean build with no unused-variable warnings confirms the main goal.